When the normal component colour setting is off, rows whose bpgrund is empty are wrongly styled as new rows or group rows, as if they were "+", "-" or "U". Only rows whose bpgrund is exactly one of those three values should get the highlighting, so other rows are no longer mis-coloured.

The two row styles under `!ExeStart.DDws._wskompfarbenormal` test `"+-U".Contains(row.Field<string>("bpgrund"))`. That is a substring check on the literal, so an empty string always matches. The existing comment even says an empty bpgrund counts as a match, which is the bug. It also accepts multi-character substrings such as "+-" or "-U". A null bpgrund would probably make string.Contains throw. I want an exact match against the three values. The `.In(...)` extension checks membership in a list of values, and it probably already exists in the project. It also reads more clearly than a chain of equality checks.

The bpgrundgr split stays the same. NewRow applies when bpgrundgr != "+" and GroupRow when it is "+". The misleading comment goes away. I still need to confirm how `In` handles a null receiver. A test should check that "+", "-" and "U" get styled, and that "", "+-", "-U" and other values do not, for both styles.